Failures in the data layer are being silently swallowed. When a query or a transactional batch fails, the transaction may roll back, but callers see success and keep going, so partial transfers and stock updates go unnoticed. Errors should reach the caller. Malformed parameter-string entries should also be handled sensibly.

Right now two methods in the data layer catch Exception and do nothing with it. One has an empty catch. The other rolls back the transaction and then falls through to finally. Either way the caller carries on as if the work succeeded. The business layer is starting to rely on exceptions to decide whether to mark rows as transferred or undo a header it wrote. So these catches need to rethrow with a bare throw, which keeps the stack trace, after any rollback and before finally closes the connection. The unused exc variable goes too. Logging here instead is an option, but the callers already log via ErrorManager, so a rethrow is enough.

The parameter-string parser splits each entry on '=' and accepts any array with more than zero elements. Split always returns at least one element, so an entry with no '=' still gets through. It probably then fails on arrItem[1]. Requiring more than one element skips those entries, including empty trailing segments. A test should check that a failing command surfaces an exception after rollback, and that "a=1;b" adds only one parameter.